The mission tests and the gameplay tests each carry their own private copy of the helper that loads the gameplay scene at a given level the way the level buttons do. The copies are identical: start the main menu, set the unlocked-level and level-to-load prefs, then load "gameplay 1". Two copies can quietly drift apart, so a fix to how levels are loaded could reach one suite and not the other. The mission tests should load levels through the same single helper the gameplay tests use, with no change in what any test checks.

Right now MissionTests has its own static Play(int level). It calls Host.Start("mainmenu"), sets PP.UnlockedLevelPrefs and PP.LevelToLoadPrefs to the level, and returns the output of Host.Load("gameplay 1"). GameplayTests has a method with the same name and the same steps, with a doc comment saying it loads the gameplay scene at a level as the level buttons do. Both are private, so neither class can use the other's.

The problem is the duplication itself. The helper holds the one place where the tests decide how a level is entered. If that changes, say a new pref or a different scene name, both copies have to be edited together. I would rather have one definition and have the other suite call it.

I'll keep the copy in GameplayTests, since it already has the doc comment, and make it internal static. Then MissionTests drops its copy and calls GameplayTests.Play. I could pull the helper into a separate shared test-support class, and that might be tidier later. But it means a new file and moving the doc comment, all for one method. Widening access on the existing one is the smallest step. Internal is enough because both suites are in the same test assembly, so public isn't needed.

Every call site in MissionTests needs updating: E1 (twice, including the replay that checks the lose panel after levelFailed), E2 for levels 14 and 12, E3 for 15, E4 for 12, E5 for 1, and the banner and car-path test for 2. E1 uses the returned string to check "Objective1: Find the gun\n", so the shared helper must keep returning Host.Load's output. It does. The other calls ignore the return value, which is fine. The constructor's own Host.Start("mainmenu") stays as it is, and so does the Zombies helper. One subtle point: the helper now runs Host.Start("mainmenu") from inside a different class. That's harmless, because Host and PlayerPrefs are static state, not per-class.

A related change in Host renames Engine.PendingScene to Engine.pendingScene in the check that decides whether to write the screen after an action. It belongs to the same tidy-up, but it isn't part of this file. The Engine side still needs a look to confirm the field name matches.

For tests, the existing facts are what pin this down. E1 must still see the first objective text in the output of loading level 1. It must also see the weapon unlock go from 0 to 1 after the objective updates, and see the win and lose panels. E2 through E5 and the car-path test must load the levels they expect, with the timer absent on 14 and the boss bar on 15. If any of these moved, it would mean the shared helper doesn't behave like the removed one. Since the bodies were identical, they should all pass unchanged.